The OpenGL panel is unreliable in a Windows Forms host. In a 64-bit process, its handle conversions go through 32-bit integers. Paint borrows the Graphics object's device context and never hands it back. The panel never registers itself as the game's current window. Key handling throws IndexOutOfRangeException for key codes beyond a small table. Images also cannot be drawn at a position through GL, so the colour-swatch chips and bitmaps cannot be shown. The panel should paint and take keys cleanly, and images should draw where they are placed.

Right now the TUPanelOGL constructor creates the GL context from the control's Handle. It turns the result into an HGLRC__ pointer by way of ToInt32. In OnPaint, it takes e.Graphics.GetHdc() and converts that the same way before calling wglMakeCurrent. The tail of OnPaint flushes, swaps buffers and unbinds the context. It then returns without giving the DC back. Going through ToInt32 is wrong for a 64-bit process: a handle that does not fit in 32 bits throws an OverflowException instead of converting. I will cast through ToPointer in both places.

For painting, I would rather not bind GL to the Graphics object's HDC at all. GetHdc locks that Graphics until ReleaseHdc is called. The HDC belongs to the paint operation, not to the window, and the pixel format and context were set up against the window. So I will call GetDC on the window handle, keep it in m_hDC, and make the context current on it. After SwapBuffers and the wglMakeCurrent(num, null) unbind, I will call ReleaseDC. Each paint then takes one DC and gives it back. Nothing stays bound between paints, and the comment should say so. Calling ReleaseHdc on the Graphics is the other fix the code suggests, but it would keep GL tied to a DC it does not own.

The constructor already records itself in TUPanelOGL.s_o when that is null. TUGameWF.s_tupwf needs the same treatment so the game side can find its panel. The host's Main builds the TUPanel before anything else and copies m_hGLRC into Module1.g_hRC. Setting s_tupwf only when it is null keeps the first panel as the game's window.

TUKey's static constructor sizes s_sbaKey by the count of names in the Keys enum. Callers index the array by key code, and that count bears no relation to the code values. Any code at or above the length throws. Keys.KeyCode values run below 256, so a 256-slot array covers every code. I should check that callers mask with KeyCode, because a code carrying modifier bits would still go past the end.

TUImage needs a draw(x, y). When there is no bitmap, it should draw the shape in the image's colour, which is what the swatch chips are. If m_tuc is null, the shape keeps whatever colour it already has. When there is a bitmap, I will build a TUTexture from it lazily, keep it in a private field, bind it, and fill a rectangle of the image's own width and height. The texture coordinates must follow the vertex order of TUGraphicsOGL.fillRect, with row 0 as the bitmap's top row. GL_TEXTURE_2D is enabled only around the fill. Because the texture is cached, a bitmap that changes after its first draw will not be re-uploaded. I should check whether any caller does that.

Tests should check several things. Repeated paints must not pile up DCs, and the context must be unbound after each paint. Creating the first panel must set s_tupwf, and a second panel must leave it unchanged. Every key code from 0 to 255 must be set and cleared without throwing. A bitmap image must draw at its own size and the right way up. A colour-only image must draw its shape in m_tuc.